Writing a DataTable to PostgreSQL through ExecuteInsert or ExecuteInsertAndUpdate does not handle floating-point columns correctly. Parameters are typed from each column's .NET type, and types beyond string, DateTime and byte[] fall through to a default that is probably an integer type, so a double value loses its fraction or is rejected. The same likely applies to long, decimal, float and bool columns. Rows written from a DataTable should reach the table with their values intact, and the insert/update/delete test should prove this for a double column.

The Npgsql wrapper picks an NpgsqlDbType for each parameter from the DataColumn's type. It has explicit branches for string, DateTime and byte[]. Anything else falls through to the initial value, which is probably Integer, like the OleDb wrapper's DbTypeConvert, whose comment says floating and decimal columns map to Integer. So a double precision column written through ExecuteInsert or ExecuteInsertAndUpdate is sent as an integer parameter. It is then truncated or fails, and nothing in the current test notices because t_iud only has int and varchar columns.

I'll add explicit branches for Int64 to Bigint, Decimal to Numeric, Double to Double, Single to Real and Boolean to Boolean, and leave the default for the remaining types. I'd rather do this than drop the explicit type and let Npgsql infer it, because the rest of the wrapper is built around explicit typing and this keeps the change small. The OleDb converter gets the same five types so the two libraries behave alike.

The test should use a Rate column with fractional values that binary represents exactly, 0.5, 2.5 and 1.25. That way the concatenated text from string_agg is deterministic, and any truncation to an integer changes it. The Rate value must survive both paths: the initial ExecuteInsert and a row added later and written by ExecuteInsertAndUpdate. An update that touches only Name must also leave Rate unchanged. So the expected aggregate becomes "3C2.5,4d1.25".